On the access-settings page of the DC2311 basic settings, access levels 15, 16 and 17 don't appear on their own checkboxes. Level 15 shows on the level-13 box, level 16 on the level-14 box and level 17 on the level-15 box. Ticking one of those boxes changes two access levels at once. Each access level should be read and edited only through its own checkbox, so operators can grant levels 13–17 independently and see them correctly.

Right now the binding setup pairs ZUGR_12 through ZUGR_14 with cboZUGR_12 through cboZUGR_14. Then ZUGR_15, ZUGR_16 and ZUGR_17 are bound to cboZUGR_13, cboZUGR_14 and cboZUGR_15. The existing comment even says so: cboZUGR_13, cboZUGR_14 and cboZUGR_15 each carry two parameters. All bindings use OnPropertyChanged on "Checked", so toggling one of those boxes writes two ZUGR flags. Also, whichever binding loads last decides what the box displays. The cause is simply off-by-two control references. The fix is to bind each ZUGR_n to cboZUGR_n and drop the comment that describes the shared boxes. I'm not adding any mapping logic or trying to keep the old doubling; nothing suggests that behaviour was wanted. I still need to check that uctrlAccessLevels really exposes cboZUGR_16 and cboZUGR_17 as accessible members, since nothing has bound to them before now.

The test should set ZUGR_15 on a fresh parameter object, bind the page and activate the bindings. It should then assert that cboZUGR_15 is checked and cboZUGR_13 is not. Next it ticks cboZUGR_17 and asserts that ZUGR_17 becomes true. It also asserts that ZUGR_15 stays true, so a change on one box doesn't disturb another level.